Edit > Find in the main registry window does nothing. Choosing it with a key selected should open the Find dialog, then search from that key in the background using the chosen text and recursion order, fill the matches list, and enable the find toolbar so Stop Find works. Cancelling the dialog should start no search. The Filter window should also appear when created.

The form already has the pieces for a search: a findThread field, an UPDATE_INTERVAL, a Find routine that takes a FindArgument, and tsbStopFind_Click, which aborts the thread and resets the label and the find bar. Nothing handles mnuEditFind.Click, though, so the menu item has no effect. I'll add that handler. It takes the selected node as an NtRegistryKeyTreeNode and does nothing if there is none. It calls frmFind.ShowForm(Me) and treats a Nothing result as a cancel. Otherwise it enables tsFind, then starts findThread as a background thread with FindArgument(node.Key, result.Value). The thread needs to be background so an unfinished search doesn't keep the process alive. Enabling tsFind before Start ensures Stop Find is usable right away. Separately, the Filter window is created but never shown, so I'll call Show on it.

Tests should drive Edit > Find and pump messages while findThread is alive. They should check that a key name, a value name and value data all match case-insensitively. Each recursion option should give its own order and depth, and Stop Find should end the thread, restore "Not Searching", and disable tsFind.